A tank's level-row-times-skin stats are computed in two places that have to agree. One is the code that sets up a new tank entity. The other is LevelUpSystem, which recomputes them when a tank's level changes. Both read the level data and skin configuration and derive the same long run of stats, from experience and health through attack speed, ranges and the through and elastic flags. Any change to one copy has to be repeated by hand in the other. If they drift apart, a new tank and a tank that has just levelled up end up with different stats for the same level. The goal is one definition of this mapping that both paths share, with no change to the values either one produces.

`addTankEntityBasicData` looks up the `LogicData` row for the level and the `TankSkinConfigure` for the tank's skin. It then adds each stat as the row value times the skin value. The exceptions are bag count, which is the row value plus the skin value, and experience and the through and elastic flags, which come from the row alone. It also adds `Level` as level + 1 and `CurrentBagCount` from the row alone, and sets the shell type to `PaoDan`. `LevelUpSystem` repeats the same calculation with Replace calls, using level − 1 from `e.level.Level`. It keeps the tank's current `extraSpeed`, `percent` and `AttackSpeedBuff` so that active buffs survive a level change. The formulas are copied line for line. That includes the duplicated attack speed, which feeds both `MoreAttackSpeed` and `AttackSpeed`, the value InputSystem reads as the seconds between shots.

The cause is plain duplication. I want one helper in `MyInfoData` that takes the entity, the level index, and the three buff values that differ between the two callers. Creation passes 0, 1 and 0, which are the values it adds today. Level-up passes the entity's current buff values. The helper's body uses Replace for every stat.

The alternative would be to leave creation alone and have level-up call the creation function. That fails because Add throws on a component that already exists, and it would also reset the buffs and re-add `Level` and `CurrentBagCount`. Using Replace everywhere works for both callers, because Replace adds the component when it is missing, so a fresh entity still gets every stat. Creation keeps its own `AddLevel` and `AddCurrentBagCount`, since level-up does not touch either. That preserves the current behaviour where a level change does not refill the bag.

There are some edge cases. The helper reads `e.tankSkinID`, so the entity still needs its skin ID before the call, just as it does today. Replacing components on a new entity can fire reactive systems the same way Add does, so I don't expect a behaviour change there, but I should check any group that filters on added versus replaced. `getLevelData` returns null when the level has no row. Both callers already dereference it without a check, and that stays as it is. In creation I call `getLevelData` a second time for `CurrentBagCount`, which is a cheap lookup. The order also matters: `Level` is added before the stats, and that order stays.

`LevelUpSystem` becomes a single call followed by its existing health-update list logic, which reads `e.health.Health` after the replace, so the values it sees are unchanged. No other callers need to change. I carry the comment about InputSystem's attack-speed value over onto the helper's line. The helper gets a summary saying it is used on level changes and that it keeps the buffs it is given.

A test should check that a tank created at a given level has each stat equal to the row value times the skin value, with bag count as the sum, experience and the through and elastic flags from the row alone, and speed buffs of 0, 1 and 0. It should also check that after a level change the stats match the new row while `extraSpeed`, `percent` and `AttackSpeedBuff` stay equal to their values before the change. Finally, `CurrentBagCount` should not change on a level change.